Syncing apps with a device misbehaves in two ways. When loading the app list from the device fails, the error is silently swallowed and the sync carries on with incomplete data. Comparing app versions can also throw on oddly formatted version strings, for example ones ending in a dot. The sync should tell the user when the device load fails and stop. The version comparison should never crash on an unparseable version.

In the bgwSync background work, the block that loads apps from the device ends in an empty catch. Any failure there is ignored and execution falls through to the apk synchronizing section, which then works against whatever partial state was built. I want to report the failure through bgwSync.ReportProgress with a short message, "Load apps from device failed.", and return instead of continuing. That follows the way this worker already surfaces status, rather than throwing out of the background thread.

In the version comparison, GetVersionString output is passed straight to new Version, which throws on strings like "1.2." or on other malformed input. I'll trim trailing dots first, since that is probably the common case, and wrap the parse in a try/catch that returns true. That treats an unparseable version as "needs update", so the sync errs toward acting rather than skipping an app. Tests should cover a trailing-dot version parsing correctly, a garbage version returning true, and a failing device load reporting the message and stopping before the apk sync.